The bubble-style sort of the slot list iISID can read past the end of the array when every slot is filled and already ascending, or when the scan reaches the final pair. It should end cleanly and leave the filled slots ascending.

Right now the inner scan runs ii from 0 up to and including iIwk02-1, and at each step it compares iISID[ii] with iISID[ii + 1]. On the last step that reads iISID[iIwk02], which is probably one past the end if the array holds iIwk02 entries. If the scan finds no free slot and no out-of-order pair, ii leaves the loop equal to iIwk02. The checks after the loop then index iISID[ii] and iISID[ii+1], and both are past the end.

I'll make the scan stop before the last index so ii + 1 always stays in range. Then, when the scan reaches the end with nothing left to swap, I'll break out of the outer while. I prefer that to clamping indices or growing the array, because it matches the loop's intent: no pair left to fix means the sort is done. The guard also covers iIwk02 of 0 or 1, where the scan never runs and ii stays 0. I'll update the comment to mention the last-slot exit. A test should fill every slot in order, fill every slot out of order, and use a single slot. The result should come out ascending with no index error.